When a PDF viewer offers several attachments, opening one hides the list, so the other PDFs can no longer be chosen. Each PDF is named after its temporary file instead of the report file. The previously shown document stays locked, so its file cannot be deleted on close.

Today LoadPdf always sets splitContainerPdf.Panel1Collapsed to true and overwrites _fileInfo with the path it is given. It then assigns a newly loaded document to pdfViewer without releasing the old one. For a viewer built from a list of attachments, that path is probably a temporary file. So the name drifts away from the report file, and the list the user needs to switch PDFs disappears. The undisposed PdfDocument keeps its file open, which probably blocks cleanup on close.

I collapse the list panel only when listBoxPdf holds one item or none. I keep an existing _fileInfo and create one from filePath only when none is set yet, so a single opened PDF is still named after itself. I dispose pdfViewer.Document before loading the next one. Callers that create their own PdfBox should dispose it too. A test should check that with two attachments the panel stays expanded and each PDF carries the report file's name.